The beam (Kiris) drawing code still reaches project-wide state through the old global-state holder and still types the axis parameter of the dimension and rebar-layout routines as the old axis record. The shared project state and the axis type have been reorganised, so the beam module needs to use the current ones. Every beam-drawing path should read the same active project, layer table and support path as the rest of the application. Anchorage lengths, layers, block scales and label positions must come out exactly as they do today. Only the source of the values changes.

Right now this file reads everything project-wide from `GlobalState`. The anchorage factor `Ad1` comes from `ControlHelpers.GetAderCode(GlobalState.PRJ, …)` with codes 804, 239 and 98, and is multiplied by `0.1 * axisSettings.döpme`. The dimension layer is `GlobalState.LAYS[13]`. The boundary in the label routine goes on `GlobalState.LAYS[5]`, with its flag read through `KirisHelper.ReadProjectFlags(GlobalState.PRJ, 788, …)`. `TryBuildDimensions` takes its axis as an `AksRecord`.

The need is consistency with the reorganised shared state. The active project is now reached as `ProjectGlobals.CurrentProject` and the layer table as `ProjectGlobals.LAYS`. The axis is a `CAks`. The support path also moves, from `GlobalState.SUPTPATH` to `ProjectGlobals.SUPTPATH`. The block scale that was `GlobalState.BlockScale` becomes `ProjectGlobals.UnitScale`. The other `KirisForm` partial files have to follow the same move. Otherwise the class compiles against two different ideas of where the project lives, or does not compile at all.

I could keep `GlobalState` as a thin forwarding layer so that old call sites survive. I don't want to. Two names for the same active project invite a later edit that updates one and not the other, and then beam drawings would quietly use a stale project. A direct rename at every call site is mechanical and easy to review. It leaves one source of truth. The numeric codes and characters passed to `GetAderCode` and `ReadProjectFlags` stay exactly as they are, and so do the `LAYS` indices 5, 13 and 19. Only the receiver changes.

Two points still need a look. First, `UnitScale` must mean the same thing as `BlockScale`. It feeds `SetBlockScale` for both the elevation block and the beam label. If its units differ, every inserted block changes size while the code still compiles. Second, `CAks` must expose the members that `TryBuildDimensions` and `CalculateRebarLayout` read from their axis argument, such as `AksL` and `S2BL`, with the same meaning. Callers that pass an axis into these methods must now pass a `CAks`. I also need to search the whole beam module for any leftover `GlobalState.` or `AksRecord` reference. One missed reference would either break the build or read a different object.

For tests, I want a fixed sample project run through the beam routines before and after the move. The check is that the anchorage lengths come out the same: `Ad1`, and the `Dia`-scaled anchor and bend lengths. The layer names on the dimensions and boundaries must match, and so must the scale factors on the inserted blocks. A build-level check that `GlobalState` is no longer referenced from this module would keep the old path from creeping back.